Each test starts a fresh database with ADMIN signed in, but forms opened by an earlier test stay open in the same process. Later tests can then see or act on those old windows. Each test should start with no windows left over, so results don't depend on test order.

TestDatabase.Start only makes a new temp database path and calls Program.Start with "ADMIN". Anything a previous test opened is still listed in Application.OpenForms, because nothing closes those forms. They still hold references to the old manager and data. A test that looks for an open form, or that relies on a form being created fresh, can pick up a stale one. The simplest fix is to dispose every open form at the top of Start, before the new program begins. Doing it here means no single test has to clean up after itself. I copy OpenForms into a list first, because disposing a form changes that collection while it is being walked. Dispose rather than Close avoids closing prompts.

In another test's setup, I also add an Entity row and set MainEntity on the CUST account. That setup probably needs it now that state no longer carries over between tests, but I still need to check that. A good test opens a form, calls Start again, and checks that OpenForms holds only what the new start creates.